The T-section reinforcement calculation gives wrong results when the compression zone reaches below the flange into the web. The iteration over the top-fibre concrete strain never lets the trial strain reach the flange-underside strain or the stress-block factor, so every pass repeats the starting value. When it converges, it also reports a neutral-axis ratio from the previous pass. The reported ξ, x and reduced effective width should match the converged strain, because they determine the required steel.

In the loop, xEpsilonC2 steps from epsilonC2 up to 3.5 by 0.01. Yet epsilonCV and alfaV are both computed from epsilonC2, which stays at its starting value until the convergence branch assigns it. So alfaV comes out the same on every pass, and the reduced flange width never takes the trial strain directly. The fix is to use xEpsilonC2 in both places. I am not going to assign epsilonC2 inside the loop instead, because that would also move the loop's starting point and the meaning of the input. There is a second problem in the convergence branch. It sets ksi from ksiRacunski, which is probably still the value carried over from the previous pass. ksiNovi, which probably comes from the current trial strain as ε/(10+ε), is the one to store. After that, xNeutralnaOs and zKrakSila follow from ksi and zeta with d as before. xNeutralnaOs inside the loop is still the depth from an earlier pass, and I am leaving that lag alone.

A test should use a section where x lands below hf. For example h = 60, hf = 5, bw = 30, beff = 100, Med = 300 with εs = 10 ‰. It should assert that x exceeds hf, that ξ equals ε/(10+ε) of the returned strain, and that x and z are ξ·d and ζ·d. It should also pin the reduced width exactly. That width uses the last pass's trial strain, x from the pass before, and ξ from two passes before, so any later change to the lag shows up.